The penguin sleep test checks only that well-fed penguins fall asleep. It never checks sleep at night, and it never checks that they stay awake by day. Cover both cases. Fixing the local hour should work from any test class, not only the one that has it today.

The helper that sets the local clock to a given hour lives as a private static in one test class, the one with the day/night effect and snow tests. It works out an offset from the current UTC hour and folds it into the range -11 to 12. It sets TZ to the matching fixed Etc/GMT zone, with the sign inverted as that naming requires. It clears the TimeZoneInfo cache, runs the action, and restores the old TZ in a finally block. The penguin test file now needs the same thing, so I am moving the helper into the shared Run class as a public AtHour and changing the existing callers to use it. Copying the helper into the penguin file would leave two versions that could drift apart.

The penguin test becomes a theory covering three cases: fed 1 at hour 12 sleeps, fed 60 at hour 23 sleeps, and fed 60 at hour 12 stays awake. The daytime case where nothing happens must fail if sleep is triggered by anything other than fullness or night. One risk is that the UTC hour can roll over between computing the offset and the code reading the clock. The season test already retries in a loop for this reason. The penguin test does not retry, so it could probably flake right at the turn of an hour.